When the sync settings screen loads, the favorite list combo box does not reliably show the previously saved favorite list. The saved selection should be restored exactly, and the lists should appear in their source order, so users see and keep the choice they made.

The code binds cbSyncFavoriteList to ContactCriteria.FavoriteLists through DataSource and then sets SelectedItem to the saved SelectedFavoriteList. The comment above it says the items must be bound before the saved list can be selected. A WinForms ComboBox with Sorted set to true does not work with a DataSource. Depending on whether Sorted was set in the designer or the DataSource was assigned first, this either throws or leaves the displayed order and the selection out of step with the bound list. That is probably why the saved favorite list fails to come back.

I will set Sorted to false just before the DataSource is assigned. This keeps the existing order of the bind step followed by the select step, and it uses the collection's own order. The other option, sorting FavoriteLists itself, would change the data model, and I don't need that. I should check the designer for a Sorted setting. A test should load saved criteria with a selected list that is not first in the collection and confirm that cbSyncFavoriteList.SelectedItem equals it. It should also cover the case where SelectedFavoriteList is null.